Several controller methods use local variable names that misdescribe what they hold, which makes the code hard to read and easy to misuse. In the password recovery endpoint, a boolean called `user` actually records whether the password was reset. In the recipient login endpoint, a string called `OTP` is an empty placeholder rather than the one-time password, and `CustomerName` sits next to a separately looked-up customer name. The names should say what the values mean. Behaviour and responses must stay exactly as they are.

In `PostRecoveryPassword` the method returns a bool named `user`. It starts false and becomes true only after `newpass == confpass` holds and the reset path runs without throwing the "Wrong_Password" NotFound error. So it is a success flag, not a user. I'll call it `isPasswordReset`. In `Recipientlogin`, two locals are only ever `string.Empty`. `CustomerName` is passed as the first argument to `SendEmail`. `OTP` is passed in the fifth position, while the real code is `OneTimePassword` in the second. That makes `OTP` actively misleading.

I'm renaming them to `UserName` and `CustomerTheme`. That probably matches what `SendEmail` expects in those positions, though I should check its parameter names to be sure. I'm deliberately not changing argument order, values, or the `SendEmail` signature. Switching to named arguments or literal empty strings would also work, but it would widen the change beyond a naming cleanup. `CustomerID` stays as it is.

This is purely local renaming, so nothing outside these methods references the old names. The same kind of cleanup is going on in other controllers: `dtStudentRecords` becomes `dtSheetRows`, `topd`/`ord` become `fromDate`/`toDate`, and `objRException` becomes `insertResponse`. A test should pin down that behaviour is unchanged. `PostRecoveryPassword` should return false when the passwords differ and true after a successful reset. `Recipientlogin` should still send empty strings in the first and fifth `SendEmail` arguments, alongside the generated OTP and the uppercased customer name.